When two equal rewards, such as two identical pets, wait as one stacked pending-reward button, placing them one after the other does not clear them properly from the user's pending rewards. Each placement should remove exactly one matching entry so that nothing stale remains.

Today the subscription to OnSubmitPendingRewardMessage calls PendingRewards.Remove(m.Reward), which finds the entry by the list's default equality, probably reference identity for VOReward. A button stacks equal rewards and hands over its first one, so the same instance can be submitted twice. The instance may also not be the exact object held in the user's PendingRewards. In either case the second Remove, or even the first, finds nothing and the entry stays.

So I look up the first pending reward whose Type matches and whose Params are SequenceEqual to the submitted reward's, and remove that one. This removes exactly one per submission. If nothing matches, FirstOrDefault yields null and Remove should just return false, though that is worth confirming for the list type. Comparing Params with SequenceEqual depends on the dictionary's enumeration order. That is probably fine for rewards built the same way, but it is a known limit. Overriding Equals on VOReward would be broader and could affect other code, so I keep the matching local. The test should grant two equal pets, press one button twice, and then check that no Pets reward remains, both client-side and on the server, and that the button is gone.